When the earn-point effect runs with a threshold of zero, the progress ratio is computed by dividing by zero. The stage point, time bonus and kill bonus readouts then get a meaningless value. A zero threshold should count as the bar already being full, so the labels settle on their final values.

In ActionEarnPointEffect, the ratio passed to calculate for the stage point, time bonus and kill bonus labels is m_Ratio divided by m_Threshold. The existing comment already admits that a zero threshold divides by zero. With floats that gives infinity or NaN rather than an exception. NaN in particular probably poisons whatever calculate does with the begin and end ratios, so the labels may show garbage or never finish counting.

I'll guard the division. When m_Threshold is greater than zero, the ratio stays as it is. Otherwise the ratio is 1, matching the comment's meaning that 1 is "reached the total". The check is greater than zero, not equal to zero, so a negative threshold also falls back to 1 instead of producing an inverted ratio. I'll cast the threshold to double for the comparison. A test should use a zero threshold and confirm all three labels end at their final value, and also confirm that a positive threshold gives the same ratio as before.